The island tests skip past days by joining the map to the day timer directly and calling the timer's day advance in a loop. That is not how a player moves time, so the tests can pass even when the real path breaks. In play, days pass at sea when the navigation scene fast-forwards while L1 and R1 are held. The production, upkeep, bank, caravan and island-special tests should let days go by that same way. Then a broken day tick in the real game makes these tests fail instead of passing unnoticed.

Today the base helper `NewDays` checks whether the current map is among the `IN_GAME_DAY_TIMER` listeners in the observer engine. If it is not, it calls `ConnectToTimeEvents` itself, and then it calls `Session.timer.AdvanceByDay` once per day. That wiring is done by hand and skips the map window, navigation and fast-forward code that actually moves the day in a session. I want the helper to do what a player does. It should load the navigation scene, then hold L1+R1 in short bursts and count each time `Session.timer.day` changes, until the wanted number of days have passed. Fast-forward costs fuel, so the helper first sets `sessionSettings.freeFF` so the tank lasts over many days. Holding the keys for a fixed time would be simpler, but the day would not line up exactly, and the assertions here depend on exact day counts.

The helper now drives scenes and input, so it can no longer be static. I am also renaming it `PassDays`, which means every caller in this file needs updating. Tests in other files that tap a building after days pass now have to reopen the island first, because the helper leaves the navigation scene loaded. This file's tests only assert on storage, gold, bank, supply, fuel, tower water and daily-action values after days pass, so swapping the call should be enough here. I still need to check that the oven toggle and the caravan office survive a scene load.

The tests should still pin down the exact amounts. That covers the wheat at 14 and then 21 across two days, the caravan costs being charged only on the fifth day and not after four, the bank interest and the bazaar supply, and `dailyActionTaken` being reset. Now those values are reached through real play.